Several service and manager methods in the mobile app store a result in a local variable only to return it on the next line: the meeting service's create, get, update and status methods, the login service's auth and attendee calls, the event attendee manager, and the camera service's resize and photo helpers. The throwaway variables, some with misleading names like meetingsResponse for a status result, add noise and make the code harder to scan. The request is to tidy these methods so each returns its value directly, with no change to behaviour, return types or null handling.

In the meeting service, every method follows the same shape. It builds a URL, calls HttpService with the subscription key header, and if response.Success is true it parses response.Response with the matching FromJson, such as MeetingCreateResponse, GetMeetingResponse, MeetingResponse or MeetingStatusResponse. It puts that into a local and returns the local. Otherwise it returns null. The locals add nothing. They are never inspected, logged or changed, and their names are often wrong: meetingsResponse holds a create result, a single meeting or a status. This is a readability problem, not a functional one.

The simplest fix is to return the FromJson call directly inside the success branch. I am keeping the if and the trailing return null exactly as they are. The comment above the first method tells callers to check for null, so that contract has to hold. I considered folding each method into a single ternary on response.Success, but that would change the shape of every method, and it could also raise questions about conditional typing with null. Returning directly inside the existing branch is the smallest edit that removes the noise and keeps the control flow easy to read.

The same pattern appears in other files, so I'll fix it there too. In the login service, the auth method gets the same treatment as the meeting methods. The attendee creation method returns the awaited PostAsync result directly, and the comment explaining that the raw response goes back to callers stays. In the event attendee manager, GetEventAttendee returns its awaited service call directly. In the camera service, both ResizeImage overloads return the resizer result directly. So does the inner return in TakePhotoAsync, which stays inside its nested blocks. For the async ones I keep the await rather than returning the Task unawaited. That keeps exception and stack behaviour the same and avoids changing the method signatures.

Behaviour should not change at all, so existing tests should pass untouched. If any test is worth pinning down, it is one per meeting method checking two things: that an unsuccessful HttpService response still yields null, and that a successful one yields the object parsed from the JSON.